When the main window opens, the scanner is not opened and does not get its saved settings, and the idle status text does not appear. Scanning never starts, and the startup splash is not closed. The main window should do all of this when it loads, so the app works as soon as it appears.

The form has a Shown handler that sets WindowState to Normal, and a progress callback that uses Invoke. Nothing on load opens the device, sends the stored settings, or starts bgWorkScan. The comment I'm adding states the main hazard: without CheckDeviceExist on AppGlobalVariable.UsbScan, every scanner call goes out with handle 0. So the device check has to come first, and InitializeData runs after it. The other files that change probably stop doing this work elsewhere, which is why the splash now has to be closed here. I still need to wire the Load event in the designer.

Order matters for the text. SetMessage stores a language code in lblMessage.Tag, and SetLanugeText translates that code. So SetMessage("FrmMainUI_Title_Status_0") has to come before SetLanugeText, or the label keeps the raw code. The worker starts only after the settings are sent. ApplicationSplash.Close goes last so the splash stays up during setup. A test should check that the label shows the translated idle status and that the worker is running after load.